The debit-positive signing of a voucher amount (Sales, Payment and Debit Note add, everything else subtracts) is written out by hand in several SQL strings: account analysis, the insights reports, the previous-year balance update and outstanding analysis. These copies can drift apart and give different balances. All of them should use one definition.

The AccountAnalysis query computes its opening "before" figure with a hand-written case expression over v.field98 and v.field06. The same expression appears in InsightsReport's Signed constant, in MasterPage's previous-year update, and in Outstandinganalysis. In that last one the columns are unqualified because it has no v alias. If one copy changes, say to handle a new voucher type, the other pages quietly stop agreeing. I am replacing each copy with a call to a shared PartyLedger.SignedSql(True, True), which yields the v-aliased debit-positive expression. The debit and credit filters on this line list the voucher types for a different reason, so I leave them alone.

Because the helper assumes the v alias, Outstandinganalysis has to alias vouchers as v and qualify partyid, companyno and field02. InsightsReport's Signed becomes Shared ReadOnly, since a Const cannot hold a method call. A test should show that before, prevyearamt and the outstanding opening come out the same as they did.